Statuses that are defined without a buff currently come out of the unit settings mapper with no buff at all. Spells like a fireball then break when cast on a unit, so a mission cannot be fought with one. Every status should carry a usable, neutral buff when none is configured.

The mapper starts the status buff at null and only builds a BuffDefinition when source.Buff is present. A damage-only status such as a fireball therefore reaches the StatusDefinition constructor with a null buff. Code that applies a status probably reads its buff's resistances or modifiers without checking for null, and that still needs a look. I want the guarantee to sit at the mapping level rather than spreading null checks across every consumer, so the default becomes BuffDefinition.Empty(). That is a neutral buff that changes nothing. When source.Buff is present, the existing construction still replaces the default. I also extend the comment above the constructor call so it states this default.

As for tests, the mission test is renamed to include a fireball. On the user's first turn it buys and casts a fireball on the bandit and asserts the bandit's Hp falls within 0 to 35. The fight then finishes through FightByTaps. Because the fireball has to be cast before the regular fight, tapping StartCombatBtn moves out of FightByTaps and into its callers, including the multiplayer test. A helper called RunToTheUsersTurn waits until it is the user's turn and a combat action can be selected.